The PlayerMono class is hard to follow because many of its locals and fields have throwaway names. The dance timer fields are `time` and `cTime`. The raycast direction is `d`, the landing offset is `yy`, and there are `temp`, `start1` and `org`. Anyone reading the jump and auto-dance logic has to reconstruct what each one means. The wanted outcome is that these names say what they hold, with gameplay behaviour left exactly as it is. This is part of a wider readability pass across the game code, so the file should read consistently with the others being tidied.

PlayerMono keeps two float fields, `time` and `cTime`, that drive the automatic hopping of non-self way players. `Start` seeds `cTime` with a random value between 3 and 5. Each update while the player is in the Dance state and has more than one way, `time` grows by `Time.deltaTime`. Once it exceeds `cTime`, and only if a random roll exceeds 98, the player jumps to another way. Then `cTime` is reseeded and `time` resets to zero. The names tell nothing about this. `time` also reads too much like Unity's `Time`, which sits on the same line. I'll call them `danceElapsed` and `nextJumpDelay`.

The symmetric-jump branch has the same problem. `d` is the sign that picks which way the ray goes along `transform.right`, so `direction` fits. `yy` is the extra distance past the hit: 2 when `wayCount` is 3, otherwise 1.5f. It gets randomised up to 1.2 times itself when `fixedPoint` is false, so `landingOffset` describes it. `start1` is just the current position, so it becomes `position`. It can't be `start`, because that name is already taken by the ray origin with y forced to -6. In the auto-dance loop, `temp` is the way chosen to jump to, so it becomes `nextWay`. The load callback argument `org` is the loaded prefab and becomes `prefab`.

I'm keeping this a pure rename and not restructuring anything. The `while (nextWay == wayIndex)` retry loop could be replaced by a pick that excludes the current index. That would change how often each way is chosen, though, and it doesn't belong in a readability pass. The `ways.Count > 1` guard is what stops that loop from spinning forever, and it stays. The two random ranges also stay exactly as they are: 0 to 100 for the roll and 3f to 5f for the delay.

Every renamed item is either a local or a private field, so nothing outside the class can depend on these names. I still want to check that no reflection or serialization refers to the private fields by name. Since PlayerMono is a plain class rather than a MonoBehaviour, Unity probably doesn't serialize it, but that's worth confirming. The other files in this pass rename things like `CheckAssetPath`, `OpenView2` and `isDestory`. Callers of those have to be updated in their own files. None of that touches PlayerMono.

No new tests are really needed. What matters is that the behaviour stays the same. A non-self way player in Dance with several ways should still wait between 3 and 5 seconds plus the random roll, jump to a different way, and reset its timer. When `fixedPoint` is true, the landing distance should still be the hit distance plus 2 or 1.5 in the ray's direction, and the y of 2.5 stays unchanged. A quick play session checking that players hop between stages as before should cover it.